Two requirement exchange commands do the wrong thing. When a ReqIF file is imported from the File > Import menu, no owner is passed, so the imported requirements do not land under the package the user has selected in the tree, or under the project root when no package is selected. Export to ReqManager writes the focused element itself and everything it owns, not just the requirements it holds. It also leaves out the relations between those requirements, because relations drawn on diagrams are owned elsewhere. Import should place content where the user expects, and export should carry the requirements together with their links.

Today Req_ImportFromReqIf picks a file and passes the caller's ownerId straight to ReqifService.ImportRequrimentFromReqif. The menu entry calls it with the default empty string, so the import runs with no owner at all. When ownerId is empty I will resolve one. I ask ProductTreeServiceProxyer for the focused node. If its SchemaId generalizes from "Package", that node becomes the owner. Otherwise, including when nothing is focused, I fall back to the key of CurrentWork.ProjectMode. A focused requirement or diagram is not a sensible container, so a plain "use whatever is focused" is not good enough. Callers that already pass an ownerId keep that behaviour.

ExportToORM currently builds its list from the focused data item plus everything TryGetAllDataItemsByOwner returns for it. That puts the container itself, and any non-requirement content, into the ReqIF. It also misses relations. As I understand it, a relation drawn on a diagram is owned by the project's root, not by the package, so the owner walk never reaches it. So I keep only the owned items whose schema generalizes from "Requirement". Then I collect their ids into a set and scan every DataModels collection across ProjectMode.ProjectBusiness. From that scan I add each item whose SourceId and TargetId are both in the set. Requiring both ends keeps the export self-contained and avoids relations whose other end would be missing from the file. Null source or target ids are mapped to an empty string, so plain elements never match.

There are edge cases. If the owner walk fails, the list stays empty and ExportORMReqif gets an empty array. I still need to check how that method handles it and whether uploading an empty file makes sense. The name and file path logic is unchanged. Scanning all business models costs something, but it happens once per export.

Tests should cover three things. First, a menu import with a package focused lands under that package. Second, with a non-package or nothing focused, the import lands under the project root. Third, an export of a package with two requirements and a diagram-owned relation between them contains exactly those three items. The test setup probably needs resources initialized before the cache, so that schema generalization checks resolve.